The generated query builder classes under QUAVEREL.GraphQlApiManager.Schema, such as RefContextContextCursoredConnectionQueryBuilder, do not build cleanly. Every With… method that takes the optional include and skip directives collects them in an implicitly typed array that has no single element type. The files also import GraphQL.Client namespaces they do not appear to use. These builders should compile as they are and keep their public signatures and directive behaviour, so the schema package builds without extra client dependencies and existing callers keep working.

Each With… method in this builder takes an `IncludeDirective include` and a `SkipDirective skip` and passes them to WithScalarField or WithObjectField as `new[] { include, skip }`. WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems all do this. These are two distinct static types. C# infers an implicitly typed array's element type only from the types of its elements, so it has no base type to fall back on. Since neither class converts to the other, there is no best type and the expression fails to compile. The declared parameter types fix this outcome whatever values are passed at runtime, null included.

The helpers presumably take a collection of the shared directive base, GraphQlDirective, though I still need to confirm its exact name and parameter type. So I make the array explicitly `new GraphQlDirective[] { include, skip }`. I could instead cast one element to the base type. That is less readable and easy to get wrong in generated-looking code. I could also change the method signatures, but callers use the specific IncludeDirective and SkipDirective parameters and those should stay. The explicit array changes nothing at runtime: it still holds exactly two elements in the same order, and either may be null. Filtering out the null entries is presumably the helpers' job, and I should check that it is.

The `using GraphQL.Client.Http;` and `using GraphQL.Client.Serializer.Newtonsoft;` lines look unused in these builders. Removing them drops a needless coupling to the HTTP client and serializer packages, and it may matter if those references are going away. `System.Collections.Generic` stays. The same `new[] { include, skip }` pattern repeats across the sibling builders, cursored and paged, RefContext, RefContextContext and RefFileEdsEdsData. I apply the identical edit to all of them so the whole Schema namespace compiles, and I should search the project for any remaining `new[] { include, skip }`.

A test should build a query through these builders with each directive combination: neither set, only include, only skip, and both set. It should then assert the rendered field text, covering a scalar field like totalCount and an object field like edges with a nested builder and an alias. The main guard is simply that the project compiles. The rendered output should also confirm that null directives produce no stray directive text.